When an automatic new-close order is placed from the mini trade bar, the background DB update timer is stopped while the order is built. It is restarted only when a particular account selection is empty. So it can stay stopped for good, or start when it was never running. The timer should always return to the state it was in before the order.

Right now the method stops Global.timerUpdateDB when Global.IsUpdateDBEachTime is set and the timer is enabled. After the order goes out and BRIVATIXOrderLib.WriteNetworkId() runs, the restart is gated on a different condition: IsUpdateDBEachTime plus s.UcGroupAccount.combo_Actno.SelectedValue being an empty string. Stop and restart disagree. If an account is selected, the timer we stopped is never restarted. If the timer was off to begin with, it can still be switched on. Calling ToString() on SelectedValue could also throw when nothing is selected.

I'll record a local flag right where I actually stop the timer, and restart only when that flag is set. That ties the restart directly to our own pause, with no re-derived condition. I'm not re-checking timerUpdateDB.Enabled at the end, because by then it is false only because we stopped it. One thing I still need to check is whether an early return or exception between stop and start can skip the restart. If so, that is probably worth a try/finally.

A test should cover a selected account with the timer running, and expect the timer enabled afterwards. It should also cover the timer initially disabled, and expect it to stay disabled.